The analyzer compares parse-tree parent and ancestor nodes against bare numeric rule indexes such as 198, 170, 175, 177 and 178. These are opaque, and they silently break whenever the grammar is regenerated and rules are renumbered. The checks should name the grammar rules they mean, so they stay correct and readable.

Right now the compared-value check treats a unary expression whose parent has rule index 198 as a parenthesized single expression. It then passes the question up to the next expression ancestor. FindExpressionAncestor walks up the parents until it meets index 170, 175, 177 or 178. Nothing in the code says which rules those numbers are. If the grammar gains or loses a rule, the numbers point at the wrong rules and the analyzer misfires without any error. The comment even calls it "rule 198".

I'll use the generated SqlServerParser.RULE_* constants instead: RULE_enclosedExpression for 198, and RULE_expressionBase, RULE_comparisonOperand, RULE_comparisonExpression and RULE_expression for the ancestor set. I'll keep the same logic and only spell out the comment. I'm not keeping a local table of numbers, because the generated constants follow the grammar automatically. They are compile-time constants, so they work as switch labels. Other analyzers use the same numeric pattern and are being converted alongside this one. A test should pin down that a parenthesized operand inside a comparison is still recognized as a compared value, and that an unrelated context is not.